This grammar file in the Talmerex.VisualExpert.ParserV2.Grammars namespace imports namespaces it does not use, including logging, node, extension and helper namespaces. The clutter ties the file to unrelated parts of the codebase. Drop the dead imports and keep the file compiling and behaving exactly as it does now.

The header of this file pulls in Talmerex.VisualExpert.Common.Logging, ParserV2.Nodes, Nodes.Generics, Nodes.Expressions, Nodes.Statements, ParserV2.Extensions and Common.Helpers. As far as I can tell, nothing in the body relies on them. The imports I believe the code does use stay as they are: System, System.CodeDom.Compiler, Antlr.Runtime and the Hashtable alias. I'm making the same kind of cleanup in several other grammar and parser files at once, so I'm taking them out here too rather than marking them unused or wrapping them in conditional compilation.

The risk is an extension method or a type from one of these namespaces that is used without its namespace being written at the call site. The ParserV2.Extensions import probably deserves the closest look. Before removing anything I'll check each name against the whole body. The test is simply that the project still builds and that parser output for existing inputs stays the same.